When a timed logging run is paused and then resumed, the configured run length is lost. A 10 s run paused with 4 s left becomes a 4 s run, so the next full run after that is also only 4 s. Pausing should keep the user's chosen duration unchanged, and resuming should finish only the seconds that were left.

Today, when the source reports Paused, the stop handler copies _remaining into _timeToLog. Resume then starts a fresh run with _startTime = DateTime.Now. The remainder is worked out from wall-clock time against _timeToLog, so the resumed run lasts the right few seconds. The cost is that the configured length is overwritten, and any later run uses the shortened value. The fix is to stop touching _timeToLog on pause and leave the seconds left in _remaining. On start, I back-date _startTime by the seconds already logged, _timeToLog minus _remaining, which is DateTime.Now.AddSeconds((double)_remaining - _timeToLog). The existing wall-clock arithmetic then produces the correct remainder without a second "resume" code path.

The double cast matters. Both fields are uint, so subtracting them directly would wrap when _remaining is smaller than _timeToLog. On a fresh or reset run, _remaining presumably equals _timeToLog, so the offset is zero. I should check that Reset and the start path really set it that way. The field default of _remaining is 1 and _timeToLog is 10, so a start before any reset would be back-dated by 9 s. The Unavailable path still calls Reset. Tests should cover three cases: pause at 4 s left, resume, and expect 4 s more with _timeToLog still 10. Resume after a stop should give the full 10 s. Count-based runs should be unaffected.